Runway edge lights are placed once, at the runway positions, and then stay put in world space. When the terrain moves, the runways move away from their lights. The lights should stay lined along their runways wherever the terrain ends up.

Today RunwayLights instantiates each light at a world position between the two thresholds' middles and parents it to its own object. That object is not tied to the runway, so any shift of the terrain leaves the lights behind. Moving the RunwayLights object itself would only help if it shared the terrain's transform, and it would still break once the origin and destination runways can move on their own. The simplest fix is to pass the runway into PlaceLight and parent each light to that runway. The light then inherits the runway's motion, and placement math stays in world space at creation time. The header comment needs to say this too.

The test can no longer count the children of "RunwayLights". It should look under the runway object "Runway_KJFK_04L_22R" for transforms whose names start with "RunwayLight". The check runs after Loop.Run(60f), when the terrain has had time to move. It keeps the count above 100 and asserts that the first light sits 22.5 from Middle("Runway_KJFK_04L_Threshold"). That distance is probably half the runway width, and it pins the lights to the runway rather than to the old world spot.